The customer export test does not find the receipt the way it is stored. Receipts are keyed by document type "B" plus the receipt number (here "100001"), not under a "beleg" key. The test should fetch it by that pair so its assertions check real data.

Today the test gets the receipt through `Json(kunde, "beleg", "B")`, the same helper it uses for the address records, such as `Json(kunde, "adresse", "liefer")`. Those records probably carry a category and a subtype as their two keys. A receipt's `Daten` element seems to carry the document type "B" in `Key1` and the receipt number in `Key2`. So the helper, which asks for "beleg" and "B", probably hits no element or the wrong one, and the assertions on `_Kopf`, `_Lieferadresse` and `_Positionen` never see the exported receipt.

I'd rather not widen `Json` with a special case for one caller. In the test itself I select the single `Daten` child whose `Key1` is "B" and whose `Key2` is "100001", then parse its `Wert` into a `JObject`. Using `Single` means a missing receipt, or a duplicate one, fails loudly. The existing checks still pin the important parts: the header Belegnummer is "100001", the delivery address type is "QB100001", and there are exactly two positions.